The order list screen misbehaves in several ways. When the server reports that an order has already been accepted, that order is skipped and never shows up in the list, even after its status is updated. The list can crash when no orders come back. The order-detail grid leaves one row slot unfilled. After a new search, date range or status filter, the view stays on the old selected order position. All orders should show correctly, and each new query should start from the top.

In the loading loop, when an order turns out to be already accepted, the code calls bll.Update(head.id) and then `continue`. That skips the rest of the loop body, so the order never gets its table name (paihao) from Tb_DinnertableBLL, or whatever else follows. I'd rather keep the order in the flow, so I'll drop the `continue` and set head.flag_procstate to "50" in memory, which keeps it in step with what Update probably writes. I still need to confirm that "50" is the accepted state. Just before that loop, `_heads` goes through OrderByDescending, and if neither branch set it, it can be null. Falling back to an empty list stops the crash and leaves the loop with nothing to do.

In the detail-fill loop, the bound is `container.Controls.Count - 2`, which leaves one control that looks like a row slot with nothing filled in. I'll change it to `- 1`, on the assumption that exactly one non-row control sits in the container. That needs checking. _headindex holds the current selection, and it carries over from one query to the next. So btnSearch_Click, the date-range handler and cb_order_status_SelectedIndexChanged should each set it to 0 before BindData. Tests should cover an empty result, an already-accepted order showing up with its table name, every detail slot being filled, and the index resetting after each filter change.